When a target is picked by double-clicking, the panel either closes or prepares the next target before the add has actually finished. If the add step is not immediate, follow-up actions run too early. The close-or-generate step should happen only after the target has been added.

At present, OnDoubleClick stores PickedPoint and calls AddTargetByPickedPoint. It then immediately checks Configuration.TargetIdPrefix. If the prefix is blank it pops the PanelStack, and otherwise it calls GenerateNewTarget. The add is probably asynchronous or interactive, so popping the panel or starting a new target can race ahead of it or interrupt it. My plan is to pass the follow-up as a completion callback to AddTargetByPickedPoint, so it runs only once the add is done. That means AddTargetByPickedPoint has to accept and invoke an Action, and I need to check its other callers and every path through it, including failure, to see whether the callback should fire there. I prefer a callback over making the handler awaitable, because OnDoubleClick is an override with a void signature.

While moving the check, I am replacing Trim plus IsNullOrEmpty with IsNullOrWhiteSpace. The old form throws when TargetIdPrefix is null, and the new one treats null the same as a blank prefix. Tests should confirm that the panel pops, or a new target is generated, only after the add completes, and that a null prefix leads to a pop.